The sheet kind for the "leader or tag" case is now called Touching, but this laying code still uses the old LeaderOrTag name. The code should use the current name so it builds, and so touching rows are still treated as tag rows with their spots marked.

Today TagKind counts four kinds as tag kinds: LeaderOrTag, TooClose, LeaderTooLong and SizedForAnotherScale. The row-marking code adds each of the row's own spots to m.Places only for LeaderOrTag and TooClose. The SheetKind member is probably being renamed to Touching elsewhere. Related names are being tidied across the project in the same way, such as CellKind members becoming Key and InsideKind.Loop becoming Curve. Once that happens, these two references stop compiling. I could keep LeaderOrTag as an alias value in the enum, but two names for one kind invite drift, so I am updating both references to Touching.

The behaviour must stay exactly the same. Only the identifier changes, and the same four kinds still count as tag kinds. Other uses of the old name in the project, including anything that stores or prints the kind by name, still need a look. A test should check two things. First, that a Touching row counts as a tag kind and its spots land in Places. Second, that a LeaderTooLong row still counts as a tag kind but does not get its spots added by that branch.